When production orders are generated from a bill of materials, selecting sub-level rows without also selecting the bill's level-0 row makes generation fail with a null reference. Users should be able to generate orders from just the sub-level rows they select. In that case each row should link to itself instead of to a level-0 row that is not in the selection.

Right now, for a row whose Livello is above 0, the code searches listRigheMaster for the row with the same NumeroDistinta and Livello 0 and takes FirstOrDefault. It then reads IdDocumento and IdRiga from the result. listRigheMaster holds only selected rows, so if the user leaves out the level-0 row, FirstOrDefault returns null and the dereference throws. The TipoDocumentoLink assignment runs the same lookup and calls .TipoDocumento on the result with no check. That one fails for any row, level 0 or not, whose bill has no selected level-0 row.

Another fix the code suggests is to look up the level-0 row outside the selection, but the code only has the selected rows to work with. So I fall back to rigaMaster itself with ?? in both places. A sub-order without its selected root then links to its own document and row and takes its own link type. A selected level-0 row still finds itself, so its behaviour does not change. Tests should cover two cases. First, selecting only sub-level rows produces a self-link with no exception. Second, selecting the level-0 row still makes every row in the bill link to it and share its TipoDocumento.